The verdict-sprite layout code in the ALRIMEX patch is hard to read. The per-language position arrays are named array, array0 and array1 in different branches. The starting sprite index is called @in. The reused vector in StartSetPosition is called zero even though it holds each sprite's position. Anyone adjusting the French or German layouts has to work out what these names mean before touching the coordinates. I want clear, consistent, descriptive names across all three language branches and the helper, with exactly the same runtime behaviour.

Today StartSetPosition takes an array of Vector2 positions, a starting index into the sprite data, the sprite list, the sprite data and a flash sprite. For each entry it assigns ___sprite_data_[i + idxPos] to the matching renderer. It writes x and y into a Vector3 and uses that as the local position, then activates the sprite. The Vector3 starts as Vector3.zero and is named zero. That name is misleading after the first iteration, because it holds the current sprite's coordinates, and its z only stays 0 because nothing writes to it. The caller switches on the language. FRANCE and GERMAN build literal coordinate tables, 11 or 8 entries and 13 or 8 entries, depending on whether in_type is 0. The default branch picks Config.ArrNotGuiltyPosition or Config.ArrGuiltyPosition. Each branch then computes the starting sprite index and calls StartSetPosition before returning false.

The trouble is only naming. Each branch declares its array with a different arbitrary name: array1 for France, array0 for Germany, array for the default. The three branches do the same thing, so the differing names wrongly suggest they are different. The index variable uses the verbatim-identifier form @in, which reads like a keyword and says nothing. It is actually the index of the first sprite to show, 0 for the not-guilty set and NotGuiltyCount + GuiltyCount otherwise.

I will rename the Vector3 to position, every per-branch array to positions, and the index to firstSprite. Each case body already sits in its own braces, so every case has its own scope. Using the same names in each branch is therefore legal C# and needs no extra restructuring. I considered a bigger refactor instead: pulling the shared firstSprite calculation and the StartSetPosition call out of the switch, since all three branches repeat them. I am not doing that, because it changes control flow around the early return false, and I want this change to be a pure rename that can be reviewed at a glance. The parameter idxPos keeps its name, so the helper's signature and any other callers are unaffected.

There are few edge cases because no expression changes. The ternary stays the same: 0 when in_type is 0, otherwise the sum of the counts. The coordinate literals and the Config arrays are untouched. The loop bound is still arrayPostionInfo.Length, and I leave that parameter's misspelling alone to keep the scope tight. The Harmony-style triple-underscore parameter names must not be touched, because the patch framework probably binds those by name. The locals I am renaming are not bound that way.

Nothing else in the project should need to change, since only locals are renamed. A quick search for other uses of the old names is still worthwhile. For verification, the build should compile cleanly with no scope conflicts between the case blocks. In-game, the French, German and default layouts for both in_type values should place the same sprites at the same positions as before, starting from the same sprite index.